The Postgres table mapping does not build against the current shared model. The catalog types now live in the Catalogs namespace, and the replica-identity and foreign-key match enums use different member names. Tables read from a live database must map again: an "i" replica identity should map to the using-index kind, and a foreign key whose match type is neither full nor partial should map to simple matching, as Postgres itself does.

The table maker imports DatabaseObjects.Postgres.Catalogs and maps relreplident "i" to ReplicaIdentityType.Index. For confmatchtype, it maps "f" to Full, "p" to Partial, and anything else to MatchType.None. The shared enums now name these UsingIndex and Simple, and the catalog classes moved to Catalogs, so this file no longer compiles. The other maker that does the same mapping moves to UsingIndex and Simple at the same time, and I keep both identical. Simple is also the right meaning: Postgres stores "s" for MATCH SIMPLE, its default, so "none" misdescribed the usual case. I keep the existing fallthrough rather than matching "s" explicitly, so an unexpected code still resolves to Simple.

The referenced-table lookup is typed PgClass? even though it is dereferenced right away. I make it plain PgClass, which fits the indexer behaviour of throwing on a missing key rather than returning null. Tests should pin down that a REFERENCES column with ON DELETE CASCADE comes back with the right referenced table, Cascade, and Simple matching. A table set to REPLICA IDENTITY USING INDEX should map to UsingIndex.